The asset manager crashes when the same bundle ends up loaded twice. This happens when a queued load and another load path both fetch a bundle that wasn't cached when they started. When the second download finishes, adding the bundle to the cache throws a duplicate-key error. A separate bug breaks the manager after the bundle cache is cleared: any later load, lookup or clear call fails until the manager is recreated. Both paths should keep working. A bundle that is already cached should simply be reused, and clearing bundles should leave the manager ready for new loads.

Right now each place that finishes a bundle download does the same thing. It wraps the result in a new BundleInstance and calls _mBundlesLoaded.Add(bundleName, bundle) with no check. That covers the two coroutine-style paths that test bundleWWW.error and the queued path in the update loop that polls _tmpWWW.isDone. The existing comment on the queued path already explains the failure. ContainsKey is checked only when a download starts, so a LoadAssetTask can cache the same name while another download is still running, and then Add throws. The bundle-clearing method unloads and removes every entry and then sets _mBundlesLoaded to null. Its own comment says every later Get, Load or Clear then throws.

For the duplicate case I check the dictionary again at completion time. In the two coroutine paths, if the name is already cached I take the existing BundleInstance and carry on with it. The rest of those paths go on using `bundle`, so it has to point at the cached entry and not a new wrapper. In the queued path the local `bundle` is used only to insert, so I skip creating and adding it when the name is present. I keep the first cached entry and don't overwrite it. Callers may already hold that instance, and swapping it out would orphan it.

The newly downloaded WWW is still disposed as before. The duplicate AssetBundle it produced is probably still loaded in memory and never unloaded, and Unity may even refuse to load the same bundle twice. That needs a look, but I am not changing the download flow here.

For clearing, I assign a fresh empty Dictionary<string, BundleInstance> instead of null. This lets the manager keep working without a rebuild. It is simpler than adding null checks at every use.

Tests should cover two things. Two overlapping loads of the same bundle must finish without an exception and leave one cache entry, with both callers getting that same instance. After a clear, a new load must succeed.